Under Mono, GUI tests that open a file dialog can crash the whole test run. The dialog lists its folder on a worker thread that later invokes back on the dialog. If the test answers too fast, the dialog is already gone and the worker throws. Today each test has to call a special helper to guard against this. Closing a window while a dialog is still open can also leave the run hanging. The test harness should handle both cases itself, so tests can simply click the menu.

Right now `Steps.ClickToFileDialog` works around the Mono file-dialog race. It clicks the menu, then goes through every open form's controls looking for an `MWFFileView`. It reflects into that view's `MWFVFS` field and joins the worker `Thread`. Every file test must remember to call this helper instead of `ui.Click`. I want that protection in `Ui` itself. The `"DialogForm"` branch already handles the dialog when it answers, so that is the right place to join the worker before anything is typed or confirmed. There I only need to scan `dialog.Controls`, not all open forms. The view is found by type name because the Mono types are not public, and the join keeps a 10000 ms bound so a stuck worker cannot block forever. On .NET no such view exists and the loop does nothing. With that in place, the helper can go and the `FileTests` callers switch back to plain `ui.Click`.

Separately, `Dispose` closes the main form while a dialog may still be up. Under Mono that probably leaves `Application.Run` waiting. Before closing, I wait up to 20000 ms for `Application.OpenForms.Count` to drop to 1. The existing `_closed.WaitOne` assert still catches a window that fails to close. The tests to rerun are the open, save and cancel tests under Mono, which should pass without any special step.